In AdLoaderBase's request-parameter building, the local variable that holds the result of getEcpmLevel() is named levelGroupName. That name suggests a group name when it actually holds an eCPM level, right beside the real groupName. It should carry an accurate name so this traffic-grouping code is easier to read and maintain.

When groupName is greater than zero, the code calls getEcpmLevel() and stores the result in a local called levelGroupName. It then adds a request parameter keyed by that level, with groupName as the value, records the group via setLastEcpmGroupName, and logs the level, ad type, group name and load status. The value is a level, yet the name mixes "level" and "groupName". Next to the real groupName variable, this makes it easy to misread which value is the key and which is the value.

I'm renaming the local to ecpmLevel so it matches the getter it comes from. The name appears only within this branch: its declaration, the Add key and the Debug.Log message. All three just need the new name. Behaviour does not change: the parameter key, its value and the log text stay the same. No new test is needed beyond confirming the build and that existing request parameters are unchanged.